Several helper methods in the service layer assign a value to a local variable only to return it on the next line. That adds noise and trips style checks. The goal is to return these expressions directly, with behaviour unchanged, so the code reads more plainly.

In GmtParameter, the method reads the gmtOffset header and falls back to GetParam("gmtOffset"), stores the result in gmtOffset and returns it. The FieldDef conversion helper does the same: it casts the result of propertyConverter.Convert to ServiceModel.FieldDefinitionRef, assigns it to item, then returns item. Neither local is reused, logged or checked. Inlining the expression into the return gives identical results, including null when the header and the param are both missing, and null when the `as` cast fails. I keep the `as` and do not switch to a hard cast, because that would throw instead of returning null.

The same temp-then-use pattern exists in a few other service files, such as the PropertyId name, GetRawObjectValue and the HasMoreItems stream suffix. I clean those up together so the pass is consistent. The existing tests of these helpers should pass unchanged. Any test should only confirm that the null fallbacks still return null.